API callbacks across the UI disagree on what "success" is called. This gift box screen checks against a misspelled success value, and other screens use a mix of differently named success constants. Every callback should compare the client result against one shared success value, so that success detection stays consistent.

In UIGiftBox, both CB_API_LoadPresentBoxData and CB_API_OpenPresentBoxData treat a call as successful when m_eClientResult equals EAPI_CL_RESULT.eSUCESS. On success, the load path moves to EOTHERS_STATE.eCONNECT_LOADLIST and the open path calls RegistOpenGetAllArray. Other screens compare against eSUCCESS, eNONE, ECLIENTRESULT.OK, EAPICLIENT.OK, APIClientResult.SUCCESS and more. So the notion of success is scattered across names that probably don't all refer to the same member. eNONE in the enemy book is especially suspect as a success marker.

I'm switching both comparisons here to EAPI_CL_RESULT.eOK, the same value every other callback is being moved to. I'm not adding aliases for each old spelling, since aliases would keep the inconsistency alive. The branches that follow stay the same, so only the condition changes. I still need to check that eOK exists on EAPI_CL_RESULT and what value it has. A test should confirm that an eOK result advances the load state and registers the opened present. It should also confirm that any other result, such as eREOPEN, does neither.